In the sharpen dialog, choosing "Laplacian 3x3" makes the result the very same bitmap as the source, while every other choice produces a separate image. Whatever later happens to the result, such as being disposed or replaced, then hits the source picture too. That option should leave the source intact, like the others.

Today the "Laplacian 3x3" branch assigns bmp straight to bmpUnshape1. The Unsharp Gaussian branches instead get a new bitmap back from the ExtBitmap8 calls. The code after the branches probably treats bmpUnshape1 as its own object, disposing it or handing it on, which would reach the caller's bmp only in this one case. I still need to look at how bmpUnshape1 is used after the branches to confirm. The gradient edge-detection code had the same pattern: with EdgeFilterType.None it used bmp itself and then disposed it. There it is being changed to clone, so I clone here as well rather than adding a reference-equality check before any dispose. A clone keeps every branch's ownership rule the same, at the cost of one extra copy when this option is chosen.

Nothing else in this method should need to change. A test should pick "Laplacian 3x3" and run the effect. It should then check that bmpUnshape1 is a different reference from bmp and has the same pixels. It should also check that bmp is still usable after whatever cleanup follows, for example that reading Width does not throw. Running the same check on an Unsharp Gaussian option confirms that those branches are unchanged.